Every wrapper method in the Alitranslate HTTP SDK client deserializes the reply into a local variable named `temp` and then returns it on the next line. This happens across all twelve endpoint methods, from AiTitleGenerate through Translate. The extra variable adds nothing, and it makes a set of methods that are meant to look alike harder to scan. I want each method to return the deserialized response directly. This is a tidy-up only. Each method must keep its signature, its endpoint path, its use of tokendata, and its return value, including a null return when the reply cannot be parsed.

Each public method in this class follows the same three steps. It calls the generic aliTranslateApi.Translate with the request, urlByIpAndPort joined to an "/api/AliTransltate/..." route, and tokendata. It then passes the resulting string to JsonToObject.FromJSON<T> for that method's response type. Finally it stores the result in `temp` and returns `temp`. The local is never read anywhere else, never checked, and never changed, so it is pure ceremony. Twelve copies of it make the class longer and hide the one line that differs between methods, which is the route and the type argument.

There is no defect behind this, only noise. I'm folding the deserialization straight into the return statement. The `result` local from the HTTP call can stay. Keeping it splits the network step from the parse step, it is handy for breakpoints, and it is where someone would add logging of the raw reply. I also considered a bigger refactor: a private generic helper that takes the route suffix and the response type and does both calls. That would remove more duplication, but it changes how the class is built, and a reader could no longer see each endpoint's URL inside the method that uses it. Keeping the edit to the `temp` removal keeps it purely mechanical and easy to review.

The comments have to survive. The comment in AiTitleGenerate warns that a null result means the reply could not be parsed. That is still true, because FromJSON's return value now goes straight to the caller. The comment in Translate explains that the call goes to aliTranslateApi's generic helper and not back into this method, so it does not recurse. That comment matters more now, because the method body is shorter and its name matches the helper's. I'm leaving both in place.

As for edge cases, I see none that change. FromJSON's output reaches the caller the same as before, whether it is a parsed object or null. No try/catch is added or removed around these calls, so any exception from aliTranslateApi.Translate or from FromJSON passes through exactly as it does now. The route strings, including the "AliTransltate" spelling, the mixed spacing in AuthMachineapi's string concatenation, and the case differences between endpoint names such as TitlerewriteResult and TitleRewriteSubmit, all stay as they are. Changing any of those could break calls to the server, and that is outside this clean-up.

Nothing else in the project should need to change. The public signatures are identical, so callers are unaffected. The only risk is a copy-paste slip while editing twelve near-identical methods, such as the wrong type argument ending up in the wrong method. A mismatch between the declared return type and FromJSON's type argument would fail to compile, so I mainly need to check by eye that every route string is untouched.

If there are tests, the useful one would stub aliTranslateApi.Translate for each method. It would check that the URL passed is urlByIpAndPort plus the expected route, and that tokendata is forwarded. It would also check that a valid JSON reply comes back as the matching response type, and that a reply FromJSON cannot parse comes back as null, which pins down the behaviour the existing comment describes. Since this is a behaviour-preserving edit, tests that passed before should pass unchanged.